Every HTTPS download currently skips certificate checking, because accepting the printer's self-signed certificate is applied process-wide. Only connections to the printer should accept its own certificate. Requests to any other server should have their certificates validated normally again.

Right now, when the downloader builds a request through GetHttpWebRequest, it assigns AcceptAllCertifications to ServicePointManager.ServerCertificateValidationCallback. That is a static, process-wide setting. After the first download, every HTTPS connection made anywhere in the application accepts any certificate, whatever the serverType. The only real need is the printer, which presents a self-signed certificate. I want to move the callback onto the individual request and attach it only when serverType is ServerType.Printer.

HttpWebRequest has its own ServerCertificateValidationCallback, so I cast req after taking it from ResultHttpWebRequest. I still need to check that this property always returns an HttpWebRequest, or the cast fails. I also need to search for any other place that sets the global callback, because a single leftover assignment would undo this scoping.

A test should confirm two things: a printer download against a self-signed endpoint still succeeds, and a non-printer download against an invalid certificate fails.